Several forms fill their staff and provider drop-downs with their own copies of the same loading code, and other forms borrow the provider loader from the provider form. Keep these drop-downs filling exactly as they do now, but from one shared place.

Right now this form gets its provider list by calling frmProvider.BindProviders. It loads workers by reading GetStaffList into an ArrayList of StaffInfo and binding cmbWorker with ValueMember "ID" and DisplayMember "Name", with no placeholder item. The bill and transaction forms repeat that loop but put a leading placeholder ("无" or "请选择") first. That is three near-copies, plus a dependency on one form's internal static method. I'll put both loaders in ControlFactory. The staff loader takes an optional placeholder text: null adds no leading item and a string adds one with ID 0. This form passes null, so it keeps the list with no "无" item.

Risks to check. The transaction form used int.Parse and read the "Name" column with a capital N. The shared loader reads "name", so case handling needs a look. The unqualified calls must resolve, so each form's usings need a look. A test should check that cmbWorker still starts with a real staff member here and that the provider list still starts with "无".